When the unscheduled vaccination records for a main record are reloaded and the query succeeds but returns no rows, the list still shows the previous rows. Reloading should reflect what the database holds now, so an empty result must leave an empty record list and an empty list view.

Right now the record-loading method calls m_lngGetUnLayOutVaccinateRecords, and on a positive result it only touches m_lstRecord and the list view when lstRe is non-null and has at least one element. The existing comment even admits it: a successful call with no rows leaves the old contents in place. So after switching to a main record with no unscheduled vaccinations, or after the last one is deleted, the user still sees stale rows, and m_lstRecord holds records that no longer belong to the current p_lngMainSeqID. That can mislead later code that reads m_lstRecord.

I'll drop the emptiness guard. On success I always create m_lstRecord if needed, clear it, add lstRe only when it is non-null, and call m_mthShowToListView so the view is redrawn even with an empty list. That keeps the same flow for both cases and avoids a separate branch for clearing the view. The comment needs updating to say the list and view are emptied. The failure branch is left alone. I still need to check that m_mthShowToListView clears the view before filling it and copes with an empty list. A test should load a record with rows, then one whose successful query returns no rows (null or zero-length), and expect both m_lstRecord and the view to end up empty.